Generated classes for locally declared elements and anonymous types in the evlaVan namespace report their schema origin as LocalElement through IXMetaData.TypeOrigin. These types should instead report Fragment, so that code consuming this metadata treats them as fragments reached through their parent rather than as standalone schema entries. The origin value needs to be the same across every generated file in the namespace, including nested types, so nothing inspecting TypeOrigin sees a mix of the two values.

At present, every explicit IXMetaData.TypeOrigin getter in this file returns global::Xml.Schema.Linq.SchemaOrigin.LocalElement. That includes the outer anonymous type and several nested classes. The same pattern shows up across the sibling files in the evlaVan namespace. Some of them write the enum fully qualified with global::, some use the shorter Xml.Schema.Linq form, and some nest the getter several levels deep. The fix is to return SchemaOrigin.Fragment from each of these getters. I keep the change at the level of the returned value. Adding any new branching based on the element kind would be a larger change than this task needs. I also change every occurrence, not just some, because a type that still reports LocalElement would be treated differently from its siblings by whatever reads TypeOrigin. Which component reads it still needs a look on my part.

The comments above some getters explain why LocalElement was chosen, for example "LocalElement marks this as the anonymous type of a locally declared element". After the change those comments describe a value the code no longer returns. I should reword them, or at least check them, in this file and the others. Files not covered here probably contain more of the same getters, so I need to search the whole namespace for any remaining LocalElement return. A test should assert that the TypeOrigin of a nested anonymous type and of a local element both equal Fragment.